The code that loads the stored values into a list field or multi-select field in the expediente tabs exists in two places. It runs once when the combo is first set up, and again after the user edits the selection list through "Modificar Lista Selección". Both copies fetch the values the same way and pick the data source by field type. Any future fix to one of them (a new combo type, a change to how values are fetched) risks being missed in the other. I want one shared way of filling these fields, with no change in behaviour for users.

Right now two methods fetch and bind the same thing. The setup method leaves early unless combo.Tipo is COMBOMASTABLA or COMBOSELECCIONMULTIPLE. It then calls ServicioComun.obtenerComboValores with instancia, numEmpresa, nombreTabla and campo, and switches on the type. For COMBOMASTABLA it sets CampoCombo's data source, and for COMBOSELECCIONMULTIPLE it sets CampoComboSeleccionMultiple's. modificarCombo repeats those same lines right after frm.ShowDialog() to reload the list. The two copies match almost line for line. The only difference is the variable name, combo in one place and control in the other. Nothing stops them from drifting apart.

I'll move the fetch-and-bind into a private helper that takes the MNCampo, the table name and the field name, and call it from both places. I'm keeping the type guard out of the helper and leaving it in the setup method. The helper's switch has no default branch, so any other type simply does nothing, which is harmless. modificarCombo only runs from a context menu that is attached after that guard passes. I also won't try to fold the context-menu creation or the value restore into the helper. The menu is deliberately created once, as its comment says. The code that tries to restore the selection after editing belongs only to the reload path.

The behaviour to keep is the order of steps in modificarCombo. The dialog closes, the values are reloaded, and only then does the existing logic try to restore the previously selected value, because rebinding clears it. The helper has to be called at exactly the point where the inline code is now. A test, or at least a manual check, should confirm two things for both combo types. The initial load shows the stored values. After adding an entry through the dialog, the new entry appears and the earlier selection is still restored.